The conversion method that turns a logic IpdBasedPlaylist element into its data-access counterpart builds that object in a local called simply "obj". The method copies well over a hundred fields, fills two child lists, and returns a partly filled object if an exception is logged. With a name that generic it is hard to tell, partway down, which side is the data object and which is the logic object. The same applies to similar vague locals in related tag and GPI code. Please give these locals descriptive names, with no change in behaviour.

The method creates an IDAIpdBasedPlaylistElem through DAFactory.Instance.CreateIDAIpdBasedPlaylistElem("To") before the try block, so a partly filled object can still be returned after a failure. Inside the try it calls CopyFrom on every field from the matching property of the logic element. If the logic IdentifiantPlaylistElems list is not null, it creates a data list when needed and adds each converted entry. It converts the scalar fields, replaces a default ThumbnailLastQuery with the empty timecode date, and finally converts Tags the same way. Any exception goes to InfraStaticPublic.Instance.Log.AddException with m_LogType, and the object is returned.

The only problem is naming. "obj" says nothing about which side of the conversion it is. In a body this long, where the right-hand sides are bare logic properties such as AssetItemID or Comment, a reader has to keep remembering that the left side is the data-access object. I will call it daElem. That matches the DA prefix of the interface and the "elem" wording already used for playlist elements, so every line reads as "data element field takes logic field".

The code suggests a larger refactor: break the mapping into helper methods, or generate it by reflection, since the two sides mostly share property names. I am not doing that here. Several pairs do not share names. IpdBasedPlaylistItemID takes PlaylistItemID, and LimitInUSER and LimitOutUSER take LimitInUSR and LimitOutUSR. Any automatic mapping would need special cases and could change which fields get copied. A rename keeps the behaviour identical and is easy to review.

Edge cases are about scope and meaning. Both foreach loops already use "elem" as the loop variable and the catch uses "e", so daElem collides with neither. Every use of the old name has to be replaced, including the null checks on IdentifiantPlaylistElems and Tags, the ThumbnailLastQuery default check, and the final return. Otherwise the method would not compile, or would refer to the wrong variable. The comments about a null logic list leaving the factory-created list alone, and about the partly filled object after an exception, still hold word for word. The body has some repeated assignments: ID is copied twice, and the BackColor and ForeColor channels are each copied twice. The rename neither relies on nor fixes those. Whether they should be removed is a separate question to look at on its own, since a combined change would be harder to review.

The same clean-up applies in neighbouring code. In the tag parameter builder, the two bytes of a zero ushort written near the end of the buffer at TAG_MAX_PARAM_SIZE - 3 and - 2 become zeroBytes. In the GPI effect setup, param0 and param1 become startValueBytes and endValueBytes. In each branch they feed the 16-bit values for GpiStart and GpiEnd, whichever tag index each comes from. Those renames must keep the swapped index order in the else branch exactly as it is.

Since nothing behavioural changes, the tests to run are the existing conversion tests. The To() output for a fully populated element should match field for field, including both child lists and the ThumbnailLastQuery default. An element with null IdentifiantPlaylistElems and null Tags should leave the data lists as the factory created them. When a nested conversion throws, the logged path should still return the non-null, partly filled data object. For the GPI code, a test should check that GpiStart and GpiEnd still get the values from the correct tag in both branches.